The remote panel's way to force an immediate refresh goes by the name `Refresh2`. That name says nothing about what it does and reads like a leftover duplicate of `Refresh`. The self-test in the work form calls it several times while checking server state. The method should carry a name that says it refreshes the panel right away, with no change in behaviour.

`RemotePanel.Refresh2` is an internal wrapper that just calls `RefreshAll()`. The work form's self-test calls it three times to re-read server state before each check of `_home.ServerText` and `_home.StopEnabled`. The first call comes after a pretend remote process starts. The second comes after the session is linked and its node checked. The third comes after `Remote.StopServer(folder)`. The "2" suffix is the only problem. It suggests a second version of the base `Control.Refresh` rather than "refresh the data now", and readers of the test cannot tell why it is used instead of `Refresh()`. I'm renaming it to `RefreshNow`, which states the intent: pull current state synchronously so the next assertion sees it.

I'm keeping it as a thin wrapper rather than making `RefreshAll` internal and calling that from the test. That way the panel's internals stay private, and the internal entry point can grow later without touching callers. The body stays exactly `RefreshAll()`, so behaviour is unchanged. The method is internal, so the rename stays inside the assembly, but I still need to search the whole project for any other `Refresh2` callers. The work form's three call sites must all be updated. The existing self-test itself is what verifies this: its three server-state expectations should still pass after the rename.